When the server answers, the lists in the market and trade windows are filled from the thread that sent the request, not the window's own thread. In the indices window, that thread also stalls until the grid is refilled. Every reply should be applied on the window's thread.

In frmIndices, GetIndiceValues passes mobjDelegate straight to GetDataFromServer, so the reply reaches RefreshBook on the sending thread. RefreshBook then sees InvokeRequired, posts the same delegate to the UI thread with BeginInvoke and polls every 5 ms, holding the sending thread until the grid is refilled. The other list forms hand AddressOf DisplayData or RefreshForm to the helper directly, so they touch their controls from the sending thread. I will wrap each handler in a lambda that calls BeginInvoke with the real handler, so the reply is posted to the window's thread and the sending thread returns at once.

I am keeping RefreshBook's InvokeRequired branch, because other code paths may still call it from another thread. I am only updating its comment. A reply can arrive after the form is closed, and BeginInvoke would probably throw on the sending thread then, so that case still needs a look. A test should check two things: the handler runs with InvokeRequired false, and GetDataFromServer's callback returns before the grid is filled.